The reminder app gets several things wrong. After the first hour the hourly "walk and stretch" reminder comes every second reminder instead of every third. Locking and unlocking Windows toggles the timer blindly, so a lock that happens while a popup is open starts reminders instead of stopping them. The template dialog writes its first box into the hourly message and its second into the 20-minute one. Opening the window from the tray does not show the Mail and Template items in the File menu. Each of these should behave as a user would expect.

The four faults sit in the main form's handlers. In mTimer_Tick, a count divisible by 3 shows mMsg1, the hourly text, and resets mCountPopup to 1. The increment after that makes it 2, so the next multiple of 3 comes one tick later rather than two. After the first cycle the hourly message alternates with the 20-minute one. The fix is to reset to 0, so the increment gives 1 and every third tick shows mMsg1 from then on. That keeps the existing modulo check and only changes the restart point. I'll also correct the comment, which currently describes the broken cadence.

SystemEvents_SessionSwitch ignores e.Reason and just flips mTimer. A popup stops the timer while it is open. If the user locks the machine at that moment, the handler starts the timer during the lock, and the unlock then stops it. I'll switch on the reason instead: SessionUnlock starts the timer and SessionLock stops it. Other reasons, such as console or remote connects, fall through untouched. That seems right, because they are not a user walking away. One edge case remains. Unlocking while a popup is still open restarts the timer under the popup, and closing that popup restarts it again. Start on a running timer is probably harmless, but I'd rather note it than change the popup flow here.

mBtnTemplate1_Click assigns mTxt1 to mMsg1 and mTxt2 to mMsg2. In the tick logic mMsg1 is the hourly text and mMsg2 is the 20-minute one, so the boxes land in the wrong messages. Swapping the assignments is less intrusive than reordering the dialog's boxes or renaming the fields. Empty boxes stay accepted, as the existing comment says. The default-template item should still restore both stock texts. I probably don't need to touch it, but I'll confirm that with a test.

In mNotifyIcon_Click the form is shown, but mailToolStripMenuItem and templateToolStripMenuItem are probably left hidden from their initial setup. I'll make both visible before setting this.Visible. I still need to check whether anything hides them again when the form goes back to the tray.

The tests should pin each behaviour down with the popups closed the way a user closes them. A helper can tick and close a given number of times and collect the label texts. Six ticks should give twenty, twenty, sixty, then the same again; the old code fails this on the second cycle. A template test fills the first box with a twenty-minute text and the second with an hourly one. It then expects both texts in the right slots over three reminders, and the stock texts back after choosing Default. The session test runs lock and unlock, then ticks so a popup has stopped the timer. It then locks again and expects the timer to be stopped. The tray-click test opens the File drop-down and expects the visible items Mail, Template and Exit. Factoring the two stock texts into constants keeps the expectations readable.